The helper methods on RawDataRepository that the GCMS raw-data repository wrapper calls carry unclear, noisy names: ot_RawDataRepository, ccrt_RawDataRepository_set_RepositoryPathMode, pf_RawDataRepository_SetLogFormatVersion and StringWrap_assignC_sign. The prefixes and suffixes mean nothing to anyone reading the code, and they hide what each method does: tear down a repository, set the path mode, set the log format version, assign characters to a string. Please give these helpers plain names that say what they do, and update every call site. Behaviour must not change.

The wrapper class drives a RawDataRepository through a few internal static helpers. The constructor sets the path mode to RELATIVE. Dispose calls a teardown helper on the pointer if it is non-null, then frees the memory with Marshal.FreeHGlobal and zeroes m_pRawDataRepository. A setter forwards wFormatVersion. Two blocks copy a component name and a component formula into strCompName and strCompForm, passing the start pointer and the computed length. The helper bodies are one-liners over NativeHandles (Detach, or Get<State> and a field store) plus the string assign routine. Their prefixes are unclear and give the reader nothing, so the fix is a rename and nothing more.

I want the names to read the way the existing call sites already read. The teardown becomes destruct_RawDataRepository, because it is the counterpart of the construction that attaches a State through NativeHandles. The setters become RawDataRepository_set_RepositoryPathMode and RawDataRepository_SetLogFormatVersion, so the type-plus-member shape stays. The string helper becomes StringWrap_assign, because its comment already says it assigns the first length characters of text. I am not adding instance wrappers or changing any signatures. Pointer parameters, the uint length and the REPO_PATH_MODE enum all stay as they are, which keeps this a mechanical edit.

Apart from this class and the declaring class, Module1 also calls StringWrap_assign to copy strCompName and strCompForm. The old names may appear in other places too, so I will search the whole project for each one before I finish. Since the methods are internal, the compiler will flag any caller I miss. Tests should cover behaviour, not names. After construction the path mode should be RELATIVE. SetLogFormatVersion should store its value. A string assign with an explicit length should copy exactly that many characters. Dispose should detach the handle, and a second Dispose should do nothing because the pointer has been zeroed.